Tapping a text box on the touch screen should open the on-screen keyboard, just as a double-click does. Today the tap handler raises the double-click event with plain routed-event arguments. The double-click handler expects mouse-button arguments, so a tap fails to open the keyboard reliably.

The touch-down handler marks the event handled and captures the touch device on the text box. It then builds a plain RoutedEventArgs for Control.MouseDoubleClickEvent and raises it on the box. TextBox_MouseDoubleClick is declared to take MouseButtonEventArgs, so WPF has to hand a handler typed for mouse arguments an argument object of the base type. That mismatch is probably where the tap path breaks. The fix is to raise the event with the argument type the handler declares. I'll build a MouseButtonEventArgs on Mouse.PrimaryDevice with timestamp 0 and MouseButton.Left, then set its RoutedEvent to MouseDoubleClickEvent. I'd rather not call the keyboard-opening code directly from the touch handler. Going through the routed event keeps one path for mouse and touch.

The same pattern appears in another form, so both get the same change. Anything in the handler that reads a timestamp or click count from e gets 0 or the default for a synthetic event. That still needs checking. A test should show that a single tap raises the double-click handler with MouseButtonEventArgs and that the keyboard opens.